Online download and the USB/HID communication-failure handling can crash with a null reference. This happens when no device information has been read from the PLC, for example because the connection failed before identification. The affected paths are the CAN-module online-download compatibility check and the XHSC/HPM port-reopen recovery. These paths should tolerate missing device info and continue with their normal fallback behavior instead of throwing.

When canonlinedownload is true, the compatibility check compares the project device with dev0 through dev.IsMini == dev0.IsMini, dev.Parent == dev0 and dev0.CANModule. Nothing guards dev0 before it is dereferenced, so a null dev0 throws. The communication-event handler has the same problem. On an authentication failure, or a USB/HID RetryFail, it calls Device.Get(plcinfo.DeviceIdenCode) to decide whether to apply the XHSC or HPM reopen workaround. If plcinfo was never populated, which is likely when the link drops early, that call throws inside the recovery path itself.

The fix is to guard each dereference rather than restructure anything. If dev0 is null, the condition should fail, so canonlinedownload stays true. If plcinfo is null, d becomes null, and the existing d != null checks already skip the XHSC/HPM branches. A null therefore falls through to the ordinary handling, and no new fallback logic is needed. I'll keep the conditions short-circuited so the null check comes first. A test should drive the download check with a null dev0, and raise both the authentication failure and the RetryFail events with plcinfo unset. In each case it should assert that nothing throws and the generic path runs.